The legacy Windows service bindings register the paths service under ISelratiaPaths. Consumers such as the report converter's path provider now take IColibriPaths. So resolving them through this container fails or gives a different registration than intended. The paths service should be resolvable by the interface consumers ask for, with the same instance-per-scope behaviour as today.

ServiceLegacyWindowsBindings turns on AllowOverrides and registers the paths service twice, both times scoped, both times as a factory returning SelratiaPaths.Instance. Both registrations are keyed on ISelratiaPaths. The comment notes this interface can return different instances, which is probably why it is scoped rather than a singleton. Consumers like CodeDomToXmlReportConverterPathProvider now depend on IColibriPaths. A registration under the old interface no longer satisfies them. I switch both registrations to IColibriPaths and keep the lifestyle, the factory and SelratiaPaths.Instance as the instance. Keeping the duplicate is harmless with overrides allowed. Removing it is a separate cleanup.

Other bindings or consumers may still ask for ISelratiaPaths, so I need to grep for remaining uses and decide whether a forwarding registration is needed. I also need to confirm that SelratiaPaths actually implements IColibriPaths. A test should resolve IColibriPaths from a container built with these bindings. It should get SelratiaPaths.Instance. The path provider should construct without a resolution error.